On the RBM form, clicking the map button when the latitude or longitude box holds no number (for example, after the user clears it) fails, because the text is converted to a number without checking it. Instead, the map should open at the coordinates most recently taken from the map, so the user can see and pick the location again without restoring the boxes by hand.

The map button handler builds a FormGMap and sets DLatitude and DLongitude by passing txtLatitude.Text and txtLongitude.Text straight to Convert.ToDouble. An empty box throws there, before the map ever opens. The form already keeps dLatitude and dLongitude fields, probably updated whenever the map dialog returns OK. So the natural fix is a double.TryParse on each box, falling back to the matching field when parsing fails. A default of zero or a hard-coded point would lose the user's last choice, so I'll use the fields. Each coordinate falls back on its own, so clearing only the latitude still keeps the longitude typed in the box.

The existing test drives the dialog through queued answers. It opens the map, takes the position, clicks to mark a point with OK, then reopens and cancels. I'll add a step after that: clear txtLatitude, click btnMapN2 again, and read the marker position in the reopened dialog. That position should equal the marked point to 9 decimal places. Comparing with a precision, not the text, avoids rounding noise from the earlier ToString round trip.